The plate-tap coroutines in ricemolding are named `p` and `p1`. The names say nothing about what the coroutines do, and the code starts them by string name, which makes them easy to break without noticing. They need clear names that match the sibling molding scripts, with no change in behaviour.

Today, tapping "plate" plays DOTween "1", starts the coroutine "p" by string, and disables the plate's tk2dButton. "plate1" does the same with tween "3" and "p1". Each coroutine begins by waiting 1 second. The names are opaque. Because StartCoroutine takes a string here, renaming only the method, or only the string, compiles cleanly and then silently never runs the sequence. So I rename both together to plateSteps and plate1Steps. I keep the string-based call rather than switching to the IEnumerator overload, since the sibling scripts (molding, noodmolding, meatballs, rice1) use the same pattern and are getting the same names. I also update the comments that mention p, so they still match the code.

The other risk is anything else in the project that names "p" or "p1" as strings, such as a StopCoroutine or SendMessage call. That still needs a search. A check should confirm that each tap still plays its tween, runs the renamed sequence after the 1-second wait, and leaves the button disabled.